The exit-trigger component in StateMachine.Single uses awkward method names, SubscriberEvent and DesubscriberEvent, for subscribing and unsubscribing its exit trigger. They read like nouns and invented words. Subclasses override these names, so they should be clear, conventional verbs.

This component hooks its `_exitTrigger` to `_targetRunner` in OnEnable and unhooks it in OnDisable, through two protected virtual methods. ResubscribeEvents exists so callers can redo the hookup. The behaviour is fine, but the method names are poor. "SubscriberEvent" reads as a noun and "DesubscriberEvent" is not a real word. Anyone overriding them has to guess what they mean. I'll rename them to SubscribeEvent and UnsubscribeEvent and update the calls in OnEnable, OnDisable and ResubscribeEvents. The bodies stay exactly as they are. I'm keeping the public ResubscribeEvents name so outside callers don't break.

Because both methods are protected virtual, any derived class that overrides the old names will fail to compile: C# rejects `override` when the matching base member no longer exists. I probably need to search the project for SubscriberEvent and DesubscriberEvent and rename those overrides too. Nothing changes at runtime, so a test only needs to show that the trigger is still initiated on enable, terminated on disable, and initiated again through ResubscribeEvents.